The custom ComboBox crashes when its type is first used. Two dependency properties, CustomSearchMaxLength (an int) and IsCustomSearchTextContainsSearch (a bool), are registered with a null default value, which WPF rejects for value types. Any view that uses the control cannot load until this is fixed.

CustomSearchMaxLengthProperty is registered as typeof(int), and IsCustomSearchTextContainsSearchProperty as typeof(bool). Both pass new PropertyMetadata(null). WPF checks a default value against the property type, and null is not a valid int or bool. The static initialization of ComboBox therefore throws, and probably surfaces as a type initializer exception the first time the control is referenced. I'll give each property its type's natural default: 0 for the max length and false for the contains-search flag. Making them nullable types would also work, but it would change the public API and every binding that uses them. A default of 0 matches how TextBox treats MaxLength, where 0 means no limit. Whatever code reads CustomSearchMaxLength still needs a check to see whether it handles 0 that way.

CustomSearchTextProperty sits between these two, and its registration should get the same check. The same file set also adds DefaultStyleKey overrides to other controls, but those are separate from this fix. A test should create a ComboBox without throwing and confirm that the two properties read back as 0 and false.